The dashboard's root leaf registration no longer builds, because it still refers to the old `HideFromUI.NotHidden` value, and the enum now uses `NO`. Both registration paths, the one for older generations and the one for newer, need to compile again and still leave the leaf visible.

When I register `ADV_NAME_ROOT_LEAF` under `aspectRoot`, the code branches on `Generations.Version < 2`. Both branches make the same kind of `Add` call, and both pass `HideFromUI.NotHidden` as the visibility argument. The enum now spells its "not hidden" member `NO`, so both call sites have to move to it. The meaning I want does not change: the root leaf stays visible in the tree in either generation.

I could add a compatibility alias or member back onto the enum, but that would keep two names for one state, so I'd rather update the callers. Other files probably still use `NotHidden` and need the same rename. A search across the project should find them, since any I miss will simply fail to build. For a test, I'd build a dashboard for a version below 2 and one at 2 or above, then check that the root leaf is registered and visible in both.